On the materials screen, tabbing out of the receive or adjust quantity box throws an unhandled FormatException whenever the quantity or the unit/average price box is empty or holds text that is not a number. This happens easily during normal data entry. Leaving the box should never crash the form. When both values are numbers, the total should be calculated as it is now (for example, price 2.5 and quantity 4 give "10"). Otherwise the total should be left blank.

Right now, txtReceiveQuantity_Leave and txtAdjustQuantity_Leave pass both boxes' Text to Convert.ToDouble, multiply the results and write the product back with Convert.ToString. Convert.ToDouble parses with the current culture. It throws FormatException for an empty string or non-numeric input. Because a Text property is never null, an untouched box is enough to throw inside the Leave event. The fix is to parse without throwing. I'll use double.TryParse, which also uses the current culture, so accepted input and decimal separators stay as they are for valid numbers. The product is still formatted through Convert.ToString, so output like "10" does not change.

Since both handlers need the same logic, I'll put it in one small private static helper instead of wrapping each handler in its own try/catch. Exceptions are a poor way to handle ordinary bad input. When either value fails to parse, the helper returns an empty string, so a stale total from earlier input is cleared rather than left looking valid. A negative adjustment quantity still parses and still gives a negative total. txtSubStoreQuantity_Leave still calls Convert.ToDouble directly, and the issue handler between them also needs a look for the same problem. Tests should check that 2.5 and 4 give "10", that an empty or alphabetic value in either box gives an empty total without throwing, and that a negative adjust quantity gives a negative product.